The optimizer panel gets confused when more than one map is open in the same run. A recheck on one map's page can open the fixed copy of a different map. Two maps with the same file name in different folders also share a single fixed copy, so fixes from both pile onto one file. Each map should keep its own fixed copy and its own recheck target. Separately, unescaping text turns an escaped backslash followed by "n" into a backslash plus a line break, which corrupts paths and messages. Both need fixing.

Two problems share this file. The first is in Un, which undoes three escapes with three chained Replace calls: "\n" first, then the escaped quote, then the doubled backslash. Because "\n" is replaced first, a literal escaped backslash followed by an n is read as a backslash and then a newline escape. The result is a single backslash and a line break, where it should be a backslash and the letter n. Reordering the Replace calls would only move the problem to other inputs. The fix is to undo the escapes in one left-to-right pass. A regex that matches a backslash followed by one of n, quote or backslash does this, and each escape is consumed once. Any other escape, such as \t, still stays as written, as the doc comment promises. The JsonField helper elsewhere has the same chained-Replace flaw with n, r and t, and it gets the same treatment.

The second problem is state. _lastMade is one static string, and it is set to dst after any fix exits with zero. opt_recheck uses it whenever it is non-empty. The report server now points Optimizer.Target and the baseline back at each page's own map on every request, so several maps can share this static state in one run. After a fix on map A, a recheck from map B's page would verify A's copy. I am making _lastMade a dictionary keyed by Target. A recheck then looks up the current target and falls back to Target itself when no fix has succeeded on that map. The assignment still happens only after the tool succeeds, so a failed fix leaves the map's recheck target unchanged.

The copy path has the same flaw. dst is built from Path.GetFileName(Target) alone, and an existing file at dst is reused on purpose so that fixes build up. Two maps both named, say, X.w3x in different folders would therefore write into one copy. I am keeping a second dictionary from target to copy path. On first use a target gets the plain path under 已拿药. If another target already owns that path, a numbered subfolder is tried, starting at 2, until the path is free. Its directory is created before use, and the result is stored so that later fixes on the same map find the same copy. Checking against the dictionary's values is enough because only this code hands out copy paths. Both dictionaries use StringComparer.Ordinal.

The comments need updating as well. They should say that reuse and recheck are per map, and the Un doc comment should explain the one-pass behaviour. Nothing else in this file has to change. EnsureBase and Verify still read the baseline that the caller sets before Handle runs.

Tests should pin down four things. Un should turn an escaped backslash followed by n into a backslash and n, turn a plain \n into a newline, and leave \t alone. Two targets with the same file name should get distinct copy paths, with the second in folder "2". Two fixes on one target should reuse one copy. A recheck on map B after a fix on map A should verify B's original, and after a failed fix on B it should still not point at A's copy.